In the card set code, the local counter that tracks how many of a set's cards the player owns is called `num`. The name hides what it means, and it drives both the "set is full" check and the partial-wear value. It should get a descriptive name so the logic reads clearly, with no change in behaviour.

This method gets the player's card group from `CardMode.getGroup(this.id)`. For each owned id it finds in `dic`, it adds the group index to `indexList` and increments `num`. It then uses `num` twice: `actived` is set when `num >= this.vo.part.Length`, and in the non-active branch `v2` becomes 1 when `num > 0`. The comment already says "holds as many of its cards as it has parts", but the generic name `num` makes the reader trace the loop to learn that it counts owned cards. Renaming it to `ownedCount` makes the comparison with `part.Length` read as intended.

This is a pure rename of a local. I am leaving the comparisons, `indexList`, `getWearValue` and the other names such as `v` and `v2` as they are, to keep the scope tight. All three uses sit inside this method, so no other file is affected. Tests should still show that a full set is active, a partial set gives `v2 = 1`, and an empty or missing group gives neither.